Several places in the Android glue code each fetch the Unity player's current activity through their own JNI boilerplate, and one class keeps a private copy of the player class name. There should be one shared way to get the activity, so the lookup is written once and callers stay short.

Today HWUtils.GetSharedPreferences opens an AndroidJavaClass on UNITY_PLAYER_CLASS, reads the static currentActivity and calls getSharedPreferences on it. AndroidPermissionManager.RequestPermissions does the same lookup with its own private UNITY_PLAYER_CLASS constant. RemoteNotificationManager repeats it with a hard-coded "com.unity3d.player.UnityPlayer" string. The code is copied three times, so the class name can drift between copies. I'll add a static CurrentActivity property to HWUtils. It disposes the AndroidJavaClass and returns the activity object. GetSharedPreferences then becomes one call on it, and the other two callers switch to the property. That lets me drop the duplicate constant from AndroidPermissionManager.

A property fits better than a cached field. currentActivity can change over the app's lifetime, so each access should read it fresh. Every caller gets a new AndroidJavaObject, so ownership matters. RemoteNotificationManager still wraps the activity in a using block, and disposing that wrapper should only release that caller's own reference. The permissions code doesn't dispose it, which matches what it did before. A test on device should check that the shared preferences and the permission request still resolve against the same activity as before.